The paytable shows scatter payouts from the scatter mechanic only on machines that happen to have one. Willow Bridge's Gongs fall back to its payout table instead. Scatter payouts should come from the scatter mechanic on every machine, so the paytable has one consistent source.

Right now, `PaytableSymbol` looks up `CustomScatterPayout` only when the symbol is `Hi_Scatter`, and it overrides `payouts` only if that lookup returns something. A machine without the mechanic, which the test comment says is Willow Bridge, silently keeps the custom or `_payoutTable` values for its Gongs. That null check is what creates the two paths. I want a single rule: any `Hi_Scatter` takes its payouts from the scatter mechanic, with index 0 left at 0 so a single scatter never pays.

Dropping the null guard means a machine that has scatters but no `CustomScatterPayout` would probably fail when the array reads from `scatter`. So I still need to check that every machine with `Hi_Scatter` carries the mechanic, Willow Bridge included. The Willow Bridge paytable test should still expect "5: 50 | 4: 10 | 3: 2". Its comment needs rewording, because the Gongs now pay through the mechanic rather than the table.